The enum member `PaintChannel.Color` names the albedo channel. Comments and code elsewhere call it "albedo", for example `writeAlbedo` and "albedo is cleared above". The member should be named `Albedo` so that code reads the same way the rest of the codebase talks about it. Behaviour must not change.

In VectorLayer, a key is decoded into a part (`key / 8`) and a `PaintChannel` (`key % 8`). When the channel is the colour one, it uses the `PaintManager` directly and takes `colorRow`. When rendering, that same branch routes colour keys through `renderedColors` so each part renders only once. Both checks compare against `PaintChannel.Color`. The concept is really albedo: the mask field is `writeAlbedo`, and LayerManager speaks of the "albedo index". The mismatch makes readers wonder whether Color and albedo are different things.

I'm renaming the enum member rather than adding an alias. An alias would leave two names for one value and keep the confusion alive. Because of the rename, every reference has to move together, or the build breaks. That covers QuiverController, RibbonPathUndo, LayerManager, ChannelMaskRow and ViewportChannelBar. The enum declaration itself and any serialized or string uses of the name still need a look. User-facing strings such as the "C" chip letter and the "COLOR" tooltips stay as they are. If the numeric value stays the same, keys keyed by `% 8` are unaffected. A test should check that the albedo branch still picks `colorRow` and still renders once per part.